When notes are built into table rows, a column-break note's continuation-table settings get lost. Its header text, border and hide-number-column choice never reach the row that starts the next column. So a continued notes table can't carry its own header or layout, and it should.

Today BuildTableNotes copies a handful of fields from each DwgNote onto its table source, such as Preserved, NoteID and NoteType. ContTableHeaderText, ContTableBorder and ContTableHideNumColumn are not among them. The NewColumn note carries those settings, but the row produced for it arrives with none of them set, so the drawing code has nothing to style the continued table with. The fix is to copy all three properties where the other per-note fields are copied. The other mapping that builds a source from a note, next to NoteID and Flag, needs the same three lines so both paths agree. That beats special-casing NewColumn notes, because for other notes the values just ride along unused.

The existing test with the BOM note and a column break fits well. I give the break note a ContTableHeaderText of "NOTES (CONT.)". The expected rows stay "1. TORQUE", " ", "2. PAINT". I then assert that rows[1], the blank column-break row, carries that header text. Border and hide-number could get similar checks, but the header is enough to prove the copy happens.